The time fetched from the online time source is parsed as UTC, but the resulting DateTime comes back converted to the machine's local time. Date logic that relies on this value therefore shifts with the player's time zone. The parsed online time should stay in UTC regardless of where the player is.

Right now the response body is read, a 17-character slice starting at index 7 is taken, and that slice is parsed with the format "yy-MM-dd HH:mm:ss" using only DateTimeStyles.AssumeUniversal. That flag tells the parser the input has no zone and is UTC. It does not keep the value in UTC: .NET then converts it to local time and returns a value with Kind Local. So dummyDate ends up holding local wall-clock time, and any comparison against UTC values or day boundaries is off by the player's offset.

Adding DateTimeStyles.AdjustToUniversal next to AssumeUniversal keeps the value as UTC with Kind Utc. That is simpler than calling ToUniversalTime afterwards, and it avoids a local round trip that can be ambiguous around daylight-saving changes. I should check other code that reads dummyDate, or that expects it to be local, such as display code, which may now need its own ToLocalTime. A test should parse a fixed string under a non-UTC local zone and assert that the hour is unchanged and that Kind is Utc.